The confirm-button text property in this view model is misspelled as BtnComfirmText. Other view models have the same kind of typo, such as ConfrimCommand, IsReaded and ProsPictures. Correct the spelling so the names read properly and stay consistent across the codebase. This matters because XAML bindings refer to these names as plain strings.

Right now this view model exposes BtnComfirmText, backed by btnComfirmText. Its setter raises PropertyChanged with the literal "BtnComfirmText". WinLoadedAction fills it from the "GroupingCardView_Comfirm" resource key. I'm renaming the field, the property and the notification string to the Confirm spelling. The notification string has to match the property name, or WPF will not refresh the binding. A plain rename refactor fixes the code references but not the string. It also won't touch XAML bindings, which probably still say {Binding BtnComfirmText} and need to change alongside.

I'm leaving the resource key "GroupingCardView_Comfirm" alone. It is looked up in the language resource files, and renaming it would mean editing every resource file too. Renaming only in code would make LoadLanFromKey return null, and the ?? "" fallback would silently show an empty button. The same rename goes into the other view models and models at the same time. A check worth making is that the confirm button still shows its localized caption after the window loads.